A dialogue file with a blank line, such as a newline at its very end or an empty line between sets, makes the dialogue box throw while parsing. Blank lines should just be ignored. Also, the box should not reopen empty if its queue runs out while it is fading in.

The parsing loop over tempStrs reads item[0] to check for the backslash that separates sets. An empty string has no first character, so a trailing newline or any blank line throws. There is already a comment saying so. A blank line holds neither a speed marker nor text, so the simplest fix is to skip it at the top of the loop. I use string.IsNullOrWhiteSpace rather than a plain length check so that a line with only spaces or a carriage return is skipped too, instead of being taken as text. A test should load a copy of the dialogue file with a blank line after each set and a trailing newline, and then confirm the first lines still show.

Separately, the coroutine fades the background in over several frames and then sets writingInternal and activates DialogBox. If queuedLines is read to its end during that fade, which closes the box, the box reopens with nothing to show. Once the fade loop finishes, I check whether queuedLines.Count is 0 and stop there if so.